A record set whose LastFetch is NULL in the database, meaning it was never fetched, loads with LastFetch set to the current UTC time. Callers see it as freshly fetched and cannot tell it has never been fetched. The model should show plainly that the row was never fetched.

When the record set row is mapped, GetSafeNullableDateTime returns null for a NULL LastFetch, and the code falls back to DateTime.UtcNow. The existing comment admits the cost. Only the SQL filter in GetRecordSetsToUpdateAsync sees the NULL, so any C# code that compares LastFetch to decide staleness treats a never-fetched set as just refreshed. The fix is to fall back to DateTime.MinValue instead. It reads as "never" and is older than any real fetch, and the model property stays non-nullable. Making it nullable would be more honest, but it would ripple through every consumer.

LastAccess keeps its UtcNow fallback. I only rewrite its comment, which pointed at the LastFetch substitution. Stored values are still local times while the fallback is UTC. Code that prints LastFetch or computes elapsed time from it probably needs a look for MinValue. A test should read a row with NULL LastFetch and expect DateTime.MinValue, and should check that a stored value still comes through as stored.